The egress check (configured through a node's EgressCheckUrl and run with VerifyEgressAsync) has no process-level coverage against real proxy nodes. We don't know that it reports success when the address the echo service sees matches the node's address, or that it fails with an error when traffic leaves from somewhere else. I'd like tests through real SOCKS nodes and the stub echo service that pin down both outcomes: the verified flag, the node address, the echoed egress address and whether an error is reported.

The ProxyNodes fixture already starts two microsocks nodes that both listen on 127.0.0.1. Socks takes node/secret and sends outward from its default address. BoundSocks takes local/pass and binds outgoing connections to 127.0.0.2, because that is the only address the Http2 tinyproxy allows. The Local_socks5_carries_the_connection_to_the_node test uses BoundSocks as a local upstream with those local/pass credentials. That gives me both cases I need. Through Socks, the echo service should see 127.0.0.1, which is also the node's address. Through BoundSocks, the node is still reached at 127.0.0.1, but the echo service sees 127.0.0.2. So I can get a matching egress and a mismatched one without adding any new process.

The catch is the credentials. Node builds a ProxyConfiguration with "secret" as the default password, and probably "node" as the user, so it cannot authenticate against BoundSocks as it stands. I could pass different credentials into Node for one branch of the test. It is simpler to start BoundSocks with node/secret like the other microsocks node. Then the only thing that differs between the two theory rows is which port is chosen. The local-SOCKS test has to switch to node/secret as well. It still proves the chain works, because the 127.0.0.2 binding is what Http2 checks, not the username. I'll also make the fixture comment say that 127.0.0.2 is where BoundSocks sends from, not where it listens, since the egress test now depends on exactly that.

For the echo side I'll use StubService and point EgressCheckUrl at its api/client/v1/egress endpoint. Other tests probably use StubService too. Putting ProxyProcessTests into the StubService collection keeps them from running in parallel with those tests and fighting over the stub. I should still check what that collection's attribute and fixture expect.

The test should be a theory with two rows. With Socks, I expect Verified to be true, NodeAddress to be 127.0.0.1, EgressAddress to be 127.0.0.1 and Error to be empty. With BoundSocks, I expect Verified to be false, NodeAddress still 127.0.0.1, EgressAddress 127.0.0.2 and Error non-empty. I'll assert the three values together as one tuple, so a failure shows the whole picture at once, and check the error length separately. For a mismatch I only care that some error is reported, not its wording, so the test won't break if the message is rephrased.